The declaration job tests only cover the "don't open" branches of two dialogs. In the first test the message box offering to open the output folder gets answered No. In the error test the log-opening handler is expected to throw, because notepad.exe does not exist on Linux. Now that explorer.exe and notepad.exe are available to the tests as Windows stubs, the tests should take the real user path. They should answer Yes to opening the folder, press the dialog's "open log" button, and check that nothing fails and the windows stay open.

The report test currently sets DialogResult.No on MessageBoxForm, so the folder-opening branch never runs. The critical-error test calls bOpenLogFile_Click through Company.Call and asserts that it throws, then closes the form by hand. That assertion only records that notepad.exe is missing on Linux, not how the feature behaves. With explorer.exe and notepad.exe stubbed under stubs/windows, both launches should succeed, and the tests can check the positive outcome.

In the first test I answer Yes and then assert that form is still Visible after bContinue. Launching explorer must not close or hide the main form. In the error dialog I press the real bOpenLogFile button with PerformClick rather than invoking the handler by reflection, so the button wiring is covered too. Assertions inside the dialog callback may not surface cleanly, so I wrap the click in Record.Exception, store the result, and capture f.Visible at that moment. After that I dismiss the dialog through bContinue instead of f.Close(), which follows the path a user takes.

Outside the callback I assert that error is null and that open is true. The dialog must survive opening the log, so the user can still read it and continue. The existing checks stay as they are: the 23-pixel button heights, the log text matching log.txt, and no XML file being produced. Together they confirm that opening the log changes neither what was written nor the abort path.